The technical-announcement scan code in this view model is hard to read. The worker method that checks one announcement against a device stores its argument in a local called `per`, which says nothing about what it holds. The two places that start a background thread for user data records call it `lianjieThread`, a pinyin "connect" name that has nothing to do with what the thread does. I want these names to describe their contents, so the scan and record logic can be followed and reviewed more easily. The scan's behaviour, messages and results must stay exactly the same.

The worker method gets its argument as an object, casts it to `TechAnnounce` and keeps it in a local named `per`. From then on, nearly every line reads or writes through `per`. It sets `TechAnnoCheckState` to 0, 1, 2 or 4 along the different paths. It appends to or overwrites `TechAnnoCheckResultDecription`. It reads `TargetDevice`, `TechAnnoScriptPath`, `TechAnnoDeviceVersion` and `TechAnnoName`. It pushes entries into `TechAnnoContentList` through `Application.Current.Dispatcher.Invoke`. With a name like `per`, someone reading the three catch blocks or the applicability switch cannot tell what is being changed without scrolling back to the cast. Separately, two places create a `Thread` named `lianjieThread`: one runs `UserDataRecordThread`, the other runs `UserAnnounceDataRecordThread` with the announcement name. Neither has anything to do with connecting; both record user data.

My plan is a pure rename. `per` becomes `techAnnounce`, because the nearby calling code already uses that name for the same type, so the vocabulary stays consistent. Both thread locals become `userRecordThread`, which matches the methods they start. I am deliberately not restructuring the method. The repeated "set state 2, set description, build a TechAnnoContent, dispatch Add" blocks do invite a helper. But pulling that out would change control flow around the early returns and the `finally`. That belongs in a separate change where behaviour can be checked on its own. Keeping this one to names only makes it easy to review.

The main risk is a name collision in C#. A local cannot share a name with another local or parameter in an enclosing or nested scope, and that includes the lambdas passed to `Dispatcher.Invoke`, which capture this variable. I need to confirm that no other `techAnnounce` local or parameter exists inside this worker method. The `techAnnounce` used near the first thread start looks like it lives in a different method, but I will check that it does not share a scope with the worker. If a field of that name exists, the local would quietly hide it inside the method. I need to look for that too, so that no use that was meant to hit the field ends up on the local. The two `userRecordThread` locals sit in separate blocks, and probably separate methods, so they cannot clash with each other.

Every occurrence has to change together: the cast, the script path strings, the resource-mutex branch, the applicability switch, the result branches and all three catch handlers. Any `per` I miss will simply fail to compile, which is a useful safety net. The string literals, the message keys, the choice between `+=` and `=` on `TechAnnoCheckResultDecription`, and the argument passed to `Start` all stay exactly as they are. This work goes alongside similar naming cleanups in related maintenance view models, where `tmpStrRet` becomes `resError` and `sCDevName` becomes `deviceNames`. Those follow the same principle and carry the same no-behaviour-change constraint.

There are no new edge cases, because no logic changes. The captured variable in each dispatcher lambda is still the same single object. The thread still receives `TechAnnoName` as its parameter.

For verification, the build passing is the first check. Beyond that, I would pin down the observable results of a scan. A resource-mutex failure should produce state 2 and one error content entry. An applicability result of 0, 1 or 3 should produce state 2 with the matching message. A non-"false" script result should produce state 4, start the announcement record thread, and add a content entry headed by the announcement name. A "false" result should produce state 1. Each exception type should leave state 2 and the failure message. These should match what the code produces before the rename.